When the character screen reads a custom slot's character file from the Characters folder, it builds whatever class the file names before checking it is a character, so a file holding some other class gets that class made. Such files should be refused without making anything, the slot should simply stay unloaded, and normal character files written by the creator must keep loading as before.

CharacterCreation reads character files in three places the same way. Each creates a plain BinaryFormatter, opens the .dat file under Characters, calls Deserialize and casts the result to SaveCharacterData. The cast only comes after Deserialize has finished, so by then any type the stream names has already been constructed. Checking the type after the call therefore cannot prevent that. The check has to happen while the stream is being read, so I mean to set the formatter's Binder to a character-file binder, SaveDataBinder.CharacterFile, that allows only the types a character file really holds. ChunkTests already covers a file holding another class, so I'll probably follow the approach used there rather than write a second one. All three Deserialize sites need the same binder, or the gap stays open through whichever path is left out.

A refused file then makes Deserialize throw. The first site sits inside a try. Whether the other two, including the one LoadCharacterLight reaches, handle that failure cleanly still needs a look, because the test also requires Errors.Exceptions to stay at 0. The test writes a real SaveCharacterData named "Mine" and a ForeignData file into two slots and loads both. It then checks that slot 0's details carry "Mine", that characterLoaded[1] is false, that ForeignData.Made stays 0, and that no exceptions are counted.